The ranked-game UI code leans on throwaway local names such as val1, f1, s1, s2, table1, a, temp and str. Readers have to trace each one back to where it is assigned before they know what it holds. This slows review of the result screen's progress-bar logic and the main screen's reward slots. The locals should get names that say what they hold: the ranked-times count, the current badge progress, the reward descriptions, the gift table and the match-type label. Behaviour must stay exactly the same. This is a readability cleanup only.

In UIRankedBalance, the switch over result states stores RankedTimes() in val1. The later case reassigns it, so it is one variable shared across case labels. PlayAnim reads GetBadgeProgress() into f1 and compares it against fLate to decide which bar tweens. The f1 name is the worst of these. It sits right beside fLate, and the comment talks about the "new value", yet nothing in the name says it is the current progress. I'll rename it fCur so the comparison fCur > fLate reads as current versus late. The two IconTweenAnim calls need to use the new name too. val1 becomes rankedTimes. Because it is declared in one case and assigned in the next, both sites have to change together or the second case won't compile.

I'm sticking to pure renames. I could restructure the switch, hoist the shared locals above it, or drop rankedTimes, isSuc and isFail, since they look unused after assignment. That would be a behavioural or structural change, though, and it would muddy a cleanup that should be trivially verifiable. I'd rather flag it for a separate look. The same goes for the "first key only" foreach idiom in UIRankedGameMain. I keep the loop and only rename a to gift and table1 to giftTable. The existing comment that mentions table1 needs updating too, or it will point at a name that no longer exists. giftTable is reset to null and reused for the rise gift, and that reuse stays.

Along the same lines, s1 and s2 become rewardDesc and rewardDesc2, and in UILoadPlayerInfo temp becomes row and str becomes matchTypeName. No logic changes, so there's nothing new to test. The check is that the project compiles and the ranked result screen, reward slots and loading match-type label look the same as before. That includes the green front bar on rising progress and the red hold on falling progress.